The connect-mode enum's comments are wrong: they describe the second value as the login dialog and the first as a user request. They should say when the stored login goes out with the first attempt. Callers written with readable names also have no clear way to get the connection from the connected-event arguments. And the connect-failure arguments print only a type name in logs, when they should show the error message.

Today ibaat documents ibaa as "the user asked for it" and ibab as "the login dialog". That is misleading. With ibaa the server asks for a login when it needs one. With ibab the user name came with the server, so the stored login is sent with the first attempt. ibac stays the program's own connect that shows no dialog. I only reword the comments. The members and their order stay the same, so the numeric values cannot shift.

ibaam exposes its connection only as ibaa, which means nothing to readable callers. I add a Client property that returns the same ibaa rather than renaming it, so existing users of ibaa keep compiling. The failure arguments, ibaaq, carry ibab, whose Message I want in logs and messages. I override ToString to return ibab.Message and fall back to the base text when ibab is null, so formatting never throws. Other files that may switch to Client still need a look.

A test should check three things:
- Client returns the very instance ibaa holds.
- ToString returns the message when ibab is set.
- ToString returns the base result when ibab is null.